In the settings window, one click handler serves both the background-music toggle and the music toggle, yet it is named after the background-music one. Give it a neutral name so readers don't assume it only handles background music. Behaviour must stay the same.

Right now both btnBGMusic and btnMusic get a UIEventListener whose onClick points to OnClickBGMusic. That handler looks at the clicked GameObject's name and starts with a check for "btnBGMusic", so it serves both buttons. The name hides that. Anyone reading the wiring line for btnMusic would reasonably think it is a copy-paste mistake. The comment above already says the two toggles share one handler chosen by name, and the method name should say so too.

I'm renaming the method to OnClickButton and updating both wiring lines. I'm keeping one handler, not splitting it into two, because the name-based branching is how it already works, and this is a naming cleanup like the local-variable renames in the other windows. The name checks and the required scene object names stay as they are. Nothing else should reference the private method, but a quick search is cheap. A test only needs to show that clicking either toggle still reaches its branch.